When the change summary view cannot get at its repository (no repository URI, or the connection check fails), it gets stuck: the busy cursor stays and the view will not take a new request. "Show all changes" stays switched on after that same failure, and the list's context menu still tries to build itself when nothing is selected. Failures should leave the view idle and usable, and an empty selection should give no menu.

In ShowChangeSummary, the two early exits for an empty m_dataModel.RepositoryURI and for a failed ChangeSummaryUtil.ValidateRepositoryConnection only log and return false. By that point m_state has probably been moved off READY and a wait cursor set on m_csView. Neither exit undoes that, so the view keeps thinking it is busy and keeps the cursor. I will set m_state back to State.READY and clear m_csView.Cursor on each exit, matching what I expect the normal completion path does. I could wrap the method in a try/finally instead, but the success path hands off to asynchronous work that must keep the busy state. A finally would reset it too early, so resetting on just these two exits is the narrower fix. I still need to check that nothing between setting the busy state and these exits can throw.

ShowAllChanges has the same kind of problem. m_showAll is probably already true when the repository check fails, so later refreshes would wrongly take the show-all path. Resetting it to false before returning fixes that. In the ListView context-menu handler, the guard tests selectedItemsCol.Count < 0, which is never true, so an empty selection gets through. Changing it to <= 0 makes the handler return early. Tests should cover a blank URI and a failed validation, each leaving the state READY with no cursor. They should also check m_showAll is false after a failed ShowAllChanges, and that opening the menu with no selection returns at that guard.